The scene tests miss several behaviours that players see. After a unit's snapshot is taken, its roll-up door mesh should be visible. The map pointer's dot should stay hidden until the website has picked a route. A covered car found in a unit should lose its cover when the player looks at it and clicks, and its own collider should come back. The test for rebuilding a won unit claims to cover the next scene but keeps cached data assets, so it does not model a real restart. I want tests for all of these so they do not break again unnoticed.

The generation test checks a unit's contents, its stored value, its snapshot file, the sign's level lock panel and the bid starter's price text. Nothing checks the door. Going by the storage unit code, SnapshotDone is where the door should be made active again, alongside showing the bid starter. So I am adding an assertion to that test that the MeshRenderer under the unit's doorWithAnimation field is enabled, read through Scenes.Field as the other private fields are. In the website test I am asserting, right after LoadGameAndGenerate, that MapPointerManager's dotImg is inactive. That pins down the state before any route exists, so the later check that a route clears on arrival means something.

The rebuild test calls LoadGameAndGenerate a second time but leaves every cached DataAssets entry in memory. Stale holders could then hide a unit that only rebuilds correctly by luck. I am clearing DataAssets after SaveManager.Instance.SaveData() and before reloading, and renaming the test to say it covers a restart rather than the next scene. That is closer to what a player does, and it is the case where save text really matters.

For the covered car I could call CarMystBlankedController's click handler directly. That would skip the path that probably failed in practice: the player's raycast has to hit the cover. In the example scene the cover only has a BoxCollider inside a car whose body rests frozen. That is probably why it is getting a kinematic Rigidbody of its own in the scene builder. So the test drives real input. It instantiates the first car from StorableObjectHolder.GetCars() at unit 1 and lets it settle for 1.2 seconds. It places the player 1.5 units behind the back face of the car's BoxCollider on z and tilts the view down with a "Mouse Y" axis value of -10 for one frame. Then it presses and releases Mouse0. I am capturing the cover before the click, because GetComponentInChildren would not find it once it is inactive.

The test should pin down two things: the cover's GameObject is inactive, and the car's BoxCollider is enabled. The second shows that the uncovering hands control back to the body rather than just hiding a mesh. An edge case is the camera angle. If the tilt overshoots, the ray misses the cover and the test fails for the wrong reason, so the distance and tilt need checking against the cover's size plus 0.1 padding. The test uses LoadGame without generation, so unit 1 only provides a position. It is worth checking that its contents do not overlap the spawned car.